The test Dovecot server's POP3 sessions change message state in the shared Maildir, such as marking mail as seen. A test that reads mail over POP3 can then alter what a later IMAP check or another test sees. POP3 access in the test fixture should be read-only with respect to flags, so tests stay independent.

The fixture writes a minimal dovecot.conf into a temp dir. It enables pop3 and imap against one Maildir under that dir, uses a passwd-file passdb with the user gsn, and sets listeners on Pop3Port and ImapPort. Dovecot's POP3 by default updates message flags when mail is retrieved, probably moving messages from new to cur and setting the seen flag. Because IMAP reads the same Maildir, whatever the POP3 tests do leaks into IMAP assertions and into test order.

The smallest fix is Dovecot's own pop3_no_flag_updates = yes setting. I put it in the global section of the existing format string next to the other plain settings, so the braces escaping and the {0}/{1}/{2} arguments stay as they are. Making each test reset the Maildir would be heavier. A test should fetch a message over POP3, then check over IMAP that it is still unseen, or still counted as new.